In the pawn code, the two places that bring a pawn out of its base onto the board both store the entry field's position in a local variable called `target2`. That name says nothing about what the value is. It is used for `comeOutTarget` and as the second point in `eatMovelist`, so readers have to trace the tag lookups to see that it is the player's entry field. Please rename it in both places to something that says it is the entry position. Behaviour must not change: the same tags, the same positions, the same movement path.

Today, in both the first come-out block and the second one further down, the code clears the pulsating highlights and declares a `Vector3 target2` set to zero. It then fills it from `GameObject.FindWithTag` based on `CurrentGameType` and `playerTurn`. On the normal board the tags are "38", "56", "2" and "20" for players one to four. On the other board they are "18", "26", "2" and "10". The value then becomes `comeOutTarget` and is added to `eatMovelist` after `startPosition`. An existing comment says a captured pawn walks this list back in reverse. So `target2` always means "the field where this player's pawns enter the track", and the name hides that.

The fix is a plain local rename, to `entryPosition`. I considered pulling the duplicated tag switch into a helper that both blocks call. The repetition clearly invites that, and it would remove the risk of the two tag tables drifting apart. But that changes the method's structure, and the task asks for clarity with no change in behaviour. A rename is easy to review and has no effect at runtime. The extraction can come later as its own step, once the naming already says what the helper would return.

The variable is local to each block, so nothing outside this file refers to it. No serialized field, inspector value or other script is affected. I have to rename every use inside both blocks: the declaration, the eight assignments in each block, the `comeOutTarget` assignment and the `eatMovelist.Add` call. If I miss one, compilation fails, so the compiler catches any slip. I should also check that no other local in the same scope is already called `entryPosition`, to avoid a clash.

For edge cases, nothing changes in logic. If a tag is missing from the scene, `FindWithTag` still returns null and dereferencing it still throws. The comment above the first switch already warns about this, and the rename neither fixes nor worsens it. The zero default stays for any turn value outside the four cases. `startPosition`, `mode` being set to `ingame` and `currentField` being set to `startField` all stay as they are.

Both blocks must be renamed together. Otherwise the same idea would have two names in one method, which defeats the purpose. The comment about `eatMovelist` holding the base position and the entry point already uses "entry point" wording, so the new name lines up with it and needs no further comment change.

A test should pin down behaviour, not names. For each player on each game type, bringing a pawn out should set `comeOutTarget` to the position of the tagged entry field. `eatMovelist` should then hold exactly two entries: the pawn's prior position first, then that entry position. Any existing play-mode test that checks pawn exit or the capture walk-back should pass unchanged. That is the real check that the rename kept behaviour intact.